In the aroma popup, tapping the No button and pressing the back key both close the popup the same way: they play the cancel sound effect and hide the popup. That close logic is written out twice, so the two paths can drift apart. Both dismissal routes should share one definition and keep behaving exactly as they do now.

Inside SetEvent, AromaPopupEntity passes an inline lambda to SetNgAction and adds a second, identical lambda to backKeyEvent. Each one plays the SE built from ResourcesConfig.SE_DIR with 2 and 7, then calls Hide(true). Because the body exists twice, changing the close sound or the hide behaviour means remembering to edit both copies. The Ok action is different: it plays a different sound and lets the listener hide the popup, so it stays as it is.

I will move the shared body into a private method and pass that method to SetNgAction, still with true as the second argument, and subscribe it to backKeyEvent. I am choosing a named method over one shared lambda stored in a field because it reads more clearly and makes it obvious that the method group works both as the Ng callback and as the event handler. The back-key subscription will now sit next to the Ng setup. It is still added with +=, so the order of subscription relative to other handlers is probably irrelevant. One thing I still need to check is whether SetEvent can run more than once on a reused popup, because each call adds another backKeyEvent subscription; the current code has the same issue. A test should confirm that the No tap and the back key each play that sound once and hide the popup.